The method that opens a document by its type and ID names its local form variable `cbk` in every branch. That name makes sense only for the cash book, yet it is reused for the purchase, purchase return, sale, sale return and journal voucher dialogs. Anyone reading or debugging those branches is told the form is a cash book when it is not. The variable should get a neutral name that fits every document form. This is a readability cleanup that goes with similar renames in other forms, and behaviour must not change.

Each branch of this document-opening method works the same way. It checks the matching privilege on `Program.CurrentUser`, builds the form for that document type from `iActualDocID`, and returns whether `ShowDialog()` came back `DialogResult.OK`. If no branch matches, or the privilege is missing, it falls through to `return false`. The only problem is the local name `cbk`. It is probably short for cash book, but it is copied into the `PurchaseDoc`, `PurchaseReturnDoc`, `SaleDoc`, `SaleReturnDoc` and `JournalVoucher` branches, where it is misleading. A reader who finds `cbk` in the sale branch may think the wrong form is being built.

I'll use one name, `frmDoc`, in all six branches rather than a different name per type such as `saleDoc` or `jvDoc`. The branches are mirror images of each other, and keeping the variable name the same keeps that clear. The declared type on each line already says which form it is. The `frm` prefix also fits the Hungarian-style names the surrounding code uses, like `dcDocType`, `iActualDocID`, `diagDiscType` and `dlgOptions`. I considered folding the branches into one variable typed as `Form` and creating it conditionally. That would change structure and privilege flow, though, and the task is only to remove the misleading name.

Each variable is declared inside its own `if` block, so reusing `frmDoc` in every branch causes no scope clash. The comment in the cash book branch says the return passes through `finally`, so the cursor is reset once the dialog closes. The rename does not touch that comment or the return path. Constructor arguments, privilege enums and the fall-through `return false` stay exactly as they are. The forms are still not disposed explicitly after `ShowDialog`, as before. I am not fixing that here because this change is meant to leave behaviour alone.

No other code should need to change for this method, since these are locals. The related renames in other forms are separate and are made the same way. Because nothing observable changes, a test only needs to confirm the existing contract. For each document type, a user with the matching privilege gets the right form and a true result on OK. A user without the privilege, or an unmatched type, gets false. Getting the project to compile cleanly is the main check that no reference to `cbk` is left behind.